The main menu cannot find its own child clips. Every lookup by name, such as the play tab button, returns nothing, because the menu's clip data is never tied to the menu. Looking up a child by its instance name should return the actual child, typed as the caller asks.

Today `movieClip` is an auto-property that nothing sets, so it is null unless something assigns it elsewhere. Its `getChildByName<T>` ignores both the type argument and the name and returns `default`, typed as `MovieClip`. Every lookup the constructor makes, such as the tab buttons and sub-menu, therefore gets null. The instance names were also bare objects, and they are getting real string values alongside this.

I will make `MovieClipData` wrap a `MovieClip` passed to its constructor. `movieClip` becomes a lazily created, read-only wrapper around the menu itself, which suits a constructor that looks children up before any setter could run. Making the lookup generic with `where T : DisplayObject` and an `as T` cast lets callers ask for the type they expect. A missing name or a wrong type yields null rather than throwing, so callers probably still need to check for null. Removing the setter means any code that assigns `movieClip` needs a look. A test should pin down that a named child comes back as the requested type, that an unknown name gives null, and that repeated access returns the same wrapper.